The TCP client class carries a lot of hand-written boilerplate for its two public events, eventDisconnection and eventReceivePacket. Each has its own private backing delegate and custom add/remove accessors built from compare-exchange retry loops. The listener class does the same for eventReceiveConnection. This code is long, repeated, and easy to get subtly wrong when edited. I want these events declared in the ordinary, concise way, with the same public names and the same behaviour for subscribers, including Unity-mode queued dispatch and ResetEvent clearing all handlers. That keeps the networking classes short and easier to maintain.

Today the client declares two private delegate fields, onDisconnection and onReceivePacket, and exposes them through eventDisconnection and eventReceivePacket. Each event has explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the handler, and retries with Interlocked.CompareExchange until no other thread has changed the field in between. The rest of the class works only with the private fields. The receive loop checks onReceivePacket before building a Packet and again before dispatching it. The catch block raises onDisconnection when receivedByte is at most zero. The Unity event pump invokes both fields, and ResetEvent sets both to null.

The accessors add nothing beyond what a field-like event already gives. For a plain declaration such as "public event del eventDisconnection;", the C# compiler creates a private backing field and generates add/remove accessors. Current compilers implement those accessors with the same compare-exchange loop. That is probably true of the Unity toolchain as well, but I still need to confirm it. So I can collapse each block into a single line and keep the public surface identical. Subscribers outside the class can still only use += and -=. I prefer this over extracting a shared helper for the retry loop, because the language already provides that helper and the custom accessors exist only to reproduce it.

Inside the declaring class, the name of a field-like event refers to its backing field. That means every internal use can switch from onReceivePacket and onDisconnection to the event names directly. The null checks in the receive path, the direct invocations when unity is false, the switch in the event pump, and the null assignments in ResetEvent all keep working. ResetEvent still calls base.ResetEvent() first and then clears both events, so a reset keeps removing every subscriber. While I am in the event pump, I will rename the local clo to returnEvent so the switch reads clearly. The listener class gets the same treatment: eventReceiveConnection becomes a field-like event, its accept callback and pump use the event name, and its ResetEvent clears it.

One point to watch: the Unity pump invokes the events without a null check. That is the same as today with the private fields, so the behaviour in that path does not change. The receive loop also keeps its check for a subscriber before allocating a Packet, so no packet is built when nobody is listening. I still need to check the rest of the project for any remaining references to onDisconnection, onReceivePacket or onReceiveConnection, since those names will no longer exist.

A test should subscribe a handler to each event and confirm it fires. It should send a packet through a connected client and check that eventReceivePacket receives it, in both unity and non-unity modes. Closing the remote end should raise eventDisconnection. The test should confirm that unsubscribing stops delivery and that ResetEvent leaves no handlers attached. A stress test that adds and removes handlers from several threads at once should end with the expected handler count, which shows the generated accessors still behave atomically.